The task contract, its base class and the task manager all spell "scheduler" as "Sheduler", in the public property IsInSheduler and in related names. The misspelling makes the API awkward to search and read, and it spreads into logs. Every use should be renamed to the correct spelling without changing any behaviour.

AbstractTask keeps a protected _isInSheduler field behind the public IsInSheduler property. The setter writes a state message ("Инициализация задачи" or "Выполнение остановлено") before it stores the value. ITask declares the same property. TaskManager sets it in StartTask and StopTask, reads it in the CheckStatus loop, and prints it in a log line. It also has a private InitializeSheduler method. Together this is one consistent misspelling across the task layer, so I am renaming everything at once. Renaming only the interface would break every implementer.

The rename is mechanical. The setter logic, the order of saveState relative to the assignment, and the constructor's default of false all stay as they are. Because the field is protected, subclasses that touch it directly need updating. Test doubles such as ListTask implement ITask and also need the new name. The log text changes to IsInScheduler. Existing tests should compile unchanged apart from the rename and should keep pinning down the start/stop flag transitions.